In the upgrade button script, names no longer say what they hold. The handler that reacts to the upgrade controller's OnChangeItemImage event is still named after an "upgrade image". Its item argument is called "upgrades", as if it were a list. The sizing routine takes a sprite path but calls it "itemName", and its item argument is "items". This makes the per-sprite layout code hard to read and review. I want these names to match the event and the values they carry, so the code reads correctly. Behaviour must not change at all.

Today the button subscribes a private handler, LoadUpgradesButton_OnChangeUpgradeImage, to the upgrade controller's OnChangeItemImage event. The comment says this happens on enable, and OnDisable unsubscribes the same handler. The handler gets one GameTaxonomy.PLAYER_ITEMS value, named "upgrades". It calls PlaceSprite only when that value equals this button's Upgrade field. SpecificHardcodedTransformation takes a PLAYER_ITEMS named "items" and a string named "itemName". Its own summary says that string is the full sprite path. When forceRescale is true, it switches on the item and runs Contains checks against tokens like "fp2", "wp4", "ep7", "fup5" and "bp9" to set localPosition and sometimes sizeDelta.

None of this is broken. The problem is the vocabulary. The event concerns item images, yet the handler is named after upgrade images. A single enum value is named in the plural. The string every branch tests is a path, not a name. A reader has to keep a mental translation table in mind while checking a long chain of hardcoded coordinates, and that is where mistakes creep in. The sibling tile script is getting the same treatment: its handlers move from (upgrades, name) to (item, model). So I want this file to use "item" for the PLAYER_ITEMS value as well, and "spritePath" for the string.

The scope is deliberately narrow. I rename the handler to LoadUpgradesButton_OnChangeItemImage, rename the handler parameter to item, and rename the sizing method's parameters to item and spritePath. I also update the summary and every Contains call to use the new name. The code suggests a broader option: renaming the Upgrade field itself, since it also holds a PLAYER_ITEMS. I am leaving it alone. It is probably a serialized field set in the inspector, and renaming it would silently drop the value in scenes and prefabs. I am also not touching the event name, the coordinates or the branch order. The "first match wins" ordering and the wings and engine branches that keep the previous sizeDelta stay exactly as they are.

Subscription is the one place a rename can quietly break things. The += in the enable path and the -= in OnDisable must name the same method. If only one of them changed, the code would not compile, so that is easy to keep straight. I still want to confirm that both reference the new name. A leftover handler on a disabled button would make it react to image changes it should ignore. I also need to check that nothing reaches these methods by string, such as SendMessage or Invoke, and that no caller passes named arguments ("items:" or "itemName:") to SpecificHardcodedTransformation. The call site, probably in PlaceSprite, uses positional arguments as far as I expect, but that still needs a look.

Nothing else in this file should move. The other cleanups in nearby UI scripts are independent: the doubled semicolon after a subscription, the inlined temporaries, and isSelected becoming isBought. They do not need to land in any particular order relative to this one.

A test should show that behaviour is unchanged. If I raise OnChangeItemImage with this button's item, PlaceSprite should run. If I raise it with a different item, nothing should happen. After OnDisable, raising it again should have no effect, which proves the unsubscribe still matches the subscription. For the sizing routine, a couple of spot checks with forceRescale on should pin the renamed parameter to the same results. One case is a fuselage path containing "fp3", which should land at 22.7, 128.9. The other is a wings path containing "wp3" right after "wp4", which should keep the 514 by 227 size.